The lottery test in the money tests only covers buying a ticket on the lottery tile. It never covers the HUD's lotto button, which should sell a ticket at half price, pick its number for the player, and return to the HUD before the dice are thrown. The draw check is also weak. It tracks only the winner's cash and the human's tickets, and when nobody wins it assumes the human holds a "5". The test should cover the half-price purchase, and on the draw day it should confirm that every player's cash and tickets come out right.

The lottery test, U13, starts a new game, stops the human on the lottery tile and picks a number for the ticket price. It checks the jackpot, waits for the human's next turn, then picks again on a second visit and runs the draw. The HUD's own lotto entry is never exercised. That entry is reached through `info_shares` and then `info_lotto`, and `lotto_btn_1` should buy a single ticket at half of `GameData.aLottoAmount()`. I want that path tested between the two tile visits. I will call `OpenDay()` first, which probably plays on past holidays, so the purchase happens on a day that allows it. Then I record the human's money, press through to the button, and wait until `LotteryView` is no longer enabled. After one more second I check that the current player is still the human and that the dice button is showing. That means the purchase did not use up the turn.

After that purchase, `me.lotteries` should hold two comma-separated numbers, the tile ticket and the HUD ticket, and the money should have dropped by exactly `aLottoAmount() / 2`. Integer halving is what the game charges as far as I can tell, so the assertion uses the same expression and cannot drift on rounding. The comment above the test also needs updating. It should mention the half-price button and say that the numbers already taken no longer appear as buttons at the next visit.

The draw check is where the old test is brittle. It finds the winner only after the ball sprite appears, and it reads each player's money into `before` at that moment. If the payout lands in the same frame as the ball, `before` already includes the jackpot. In the no-winner branch it asserts `Contains("5", me.lotteries)`, which depends on which number the first tile pick happened to be. It also looks only at the human's tickets and the winner's cash. Instead, I will snapshot `playTurnIds` into a list of players, along with their cash and tickets (null treated as ""), before `closeUserMainBar` and `startRunLotteryEvent`. Once the ball is known, the winner becomes an index found by exact match within each ticket string split on commas. A substring test would wrongly match "15" when "5" is drawn.

Every check then follows from that index. The lottery is the old jackpot when no one wins and 0 when someone does. Each player's cash is unchanged except the winner's, which grows by the jackpot. Each player keeps their tickets when no one wins, and everyone's tickets are cleared to "" when someone does. This covers the AI players too and removes the dictionary bookkeeping.

While I am in the file, `PlayTurn` picks its fallback with a separate null check. I will fold the dialog's "ok" image into the `??` chain and note that the button at (17, 611) is the HUD's face button, which it must not tap. The failure message of the "next turn never came" assertion currently dumps the whole frame, which was only there for debugging. I will shorten it to the plain sentence. The short helpers `Tap`, `HumansTurn` and `NumberButtons` become one-liners, with no change in behaviour.

The test should pin down the half-price charge, the two tickets held, the return to an unthrown HUD turn, and the complete per-player outcome of the draw in both branches. `Scene.Exceptions` must stay empty at the end.